The block selection form does not build. It refers to block database types, an entity kind and a constructor argument name that do not match how the project defines them. Examples are the Access 2003/2007 and Firebird3 database kinds, the plural "Bloques" entity, and an "isNumeric" argument for the legend preview controller. The form needs to use the project's real names and keep its behaviour. Plain and external Access databases must still quote identifiers with brackets, Firebird must still use backticks, and the external Access kind must still keep its saved queries apart from the other kinds.

Right now the form names members that do not line up with the project's definitions. It calls project.EnsureDrawItem with TipoEntidad.Bloques. It switches on BlockDatabaseType.Access2003, Access2007 and Firebird3. It builds LegendComboPreviewController with a named argument isNumeric. In several places it checks CurrentDbBlkInfo.TipoDb == BlockDatabaseType.Access2007 to decide where saved SQL lives. The sibling forms that change alongside this one use BlockDatabaseType.MDB, MDBFREE and Firebird, so those are probably the real members. This form will not compile until it uses the same names.

Choosing the mapping is where I have to be careful. The other files map the Access2000/Access2007 pair, and likewise Access/AccessExterna, onto MDB/MDBFREE. The row-styling code there treats MDBFREE as the "external" entry that used to be Access2007. So MDBFREE is the kind whose saved queries sit in a table named SQL, keyed by NombreTablaBlks with the NOMBRE column. MDB and everything else go through _blks_sqls keyed by NombreDbBlks. The delimiter switch gets MDB and MDBFREE together, returning brackets with a double quote. Firebird keeps backticks with a single quote. The Firebird3 case goes away rather than being mapped to something. I assume that kind does not exist, but it is worth a quick check that no other Firebird variant needs the backtick branch. Otherwise it would fall through to the default.

I am renaming references, not reshaping the logic. That is deliberate. The comments say the Access-2007 split in the save and read methods "must stay in step." So I change every one of those five comparisons the same way. That includes the ternary that picks the @name parameter value. A single missed site would make a saved query land in one table and be looked up in another. Collapsing the repeated check into one helper is tempting, but it would widen the change beyond getting the names right. For the legend controllers, I change only the argument name to numeric and keep the true/false values as they are. I still need to confirm the constructor's parameter really is called numeric. The entity passed to EnsureDrawItem becomes TipoEntidad.Bloque. I should check that this is the singular member for block drawings and not a different kind.

The comments in this form still speak of "Access 2007." They stay accurate as descriptions of intent, but they could mislead later readers, so they probably deserve a wording pass eventually.

Beyond a clean build, a test should pin down a few things. The delimiter tuple should come out as "[", "]", "\"" for both MDB and MDBFREE, and as backticks with a single quote for Firebird. For MDBFREE, saved-query reads, writes and deletes should target the SQL table and use NombreTablaBlks as the key. For MDB and server kinds, they should target _blks_sqls with NombreDbBlks. Round-tripping a saved query for each kind would catch any of the five sites drifting apart.